The address requests in RequestsAsync (saving an edited address and fetching the address list) do not line up with the rest of the client. They call an HTTP client accessor that the networking helper does not use, and they post to endpoint URLs that InitializeDeepSound does not yet provide. A successful address-list response is parsed into GetAddressListObject instead of the address-list model under Classes.Addresses. Both calls should build, post to the address endpoints, and return the list in the type that callers of the address feature expect.

Both hand-written state machines follow the same steps. They build form content and check their guards. They pass DeepSoundApi.GetHttpClient().PostAsync(...) to DeepSoundApi.SendWithRetry with a retry count of 4, then await the response and then the body string. For the list, a status field in the parsed JSON that matches the expected value gives (200, data). Any other status gives (400, ErrorObject), and text that cannot be parsed ends in the 404 catch. The 200 branch currently deserializes into GetAddressListObject. The edit call takes the same route to EditAddressUrl.

The client accessor the rest of the networking code uses is probably DeepSoundApi.GetClient(). I should confirm that before switching both call sites so they share one client and one retry wrapper. Keeping GetHttpClient would mean keeping a second accessor alive just for these two calls. The URLs come from InitializeDeepSound.ApiEndpoints, which has to exist alongside this work. It exposes EditAddressUrl and GetAddressListUrl, each built by adding a path to the key-derived base string. I will treat that base as given and not touch how it is produced. For the success result I switch to the fully qualified Classes.Addresses.DataAddressList. Qualifying the name avoids any clash with a similarly named type elsewhere. I also update the comment on the status rule so it names the new type, and I leave the 200/400/404 mapping alone.

I am also declaring a partial struct, CreateAddressStateMachine2, with the builder for (int apiStatus, object respond), an id, the name, country, city, city2, zip and address-line fields, and awaiters for the response and the body string. It does not implement IAsyncStateMachine here, so its MoveNext and the entry method that starts it probably belong in another part. I need to check that that part exists so the struct is not left unused.

Callers that match on the respond object as GetAddressListObject need a look, because they will now receive DataAddressList. A test should give the list call a body whose status field matches and assert (200, DataAddressList). It should check that a non-matching status gives (400, ErrorObject) and that non-JSON text gives 404. It should also confirm that both calls post to the ApiEndpoints URLs through GetClient.